The stacking panel still builds its children's default layout rules from width and height resize rules that are being dropped in the layout-rule cleanup. It should use the unified per-axis sizing rules, so the project builds and stacked children still stretch only across the panel.

When a child is added, this override resets the child's layout and marks it ResizedByPanel if the panel auto-arranges. For Vertical orientation it gives the child HorizontalCenter, ResizeWidth and VerticalSticky. For the other orientation it gives the mirror set. The layout behaviour flags are being reorganised into one set built on per-axis move and size rules. Other call sites are moving off CtrlCenter, CtrlMiddle and AlignmentMoveable in the same way, so ResizeWidth and ResizeHeight are probably going away too.

I map ResizeWidth to HorizontalSizeable and ResizeHeight to VerticalSizeable. Both keep the meaning "the panel may change this dimension only across its stacking direction". Using the combined Sizeable would wrongly let the panel resize children along the stacking axis. Centering and sticky flags stay as they are. I still need to look for any remaining uses of the old names elsewhere. A test should check that a child in a vertical stack is resized in width but keeps its own height, and the mirror case for horizontal.